The dashboard screen that shows pending calls per slab is unreliable. It opens a new database cursor for each of the four slab rows and never releases any of them. Its background refresh also writes to on-screen views from a worker thread. Together these leak resources over repeated refreshes and can crash the app or leave the display inconsistent. The screen should refresh cleanly and stably every time.

Today the code fetches `baseObj.fetchSlabMaster` for slabs "1" to "4" into separate cursors. It reads the first row of each into `days_tab*.Text` and `pending_tab*.Text` and then drops the cursor without closing it. Each refresh therefore leaves four cursors open, and with repeated refreshes that probably exhausts the cursor window or triggers leak warnings. The fix is to call `Close()` on each cursor right after its `if (Count > 0)` block, so the cursor is closed whether or not it had rows. A try/finally around each would be stricter. Closing in place matches how the other screens are being cleaned up, and the values are already copied into strings before the close. The first cursor, before `cur2`, still needs a look to confirm it is closed too.

The second problem is that `DoInBackground` calls `ctx.setUpData` directly. That method sets `TextView` text, and Android forbids touching views off the UI thread. Posting the call through `ctx.Activity.RunOnUiThread` fixes the thread violation. As a result the database work also runs on the UI thread, which is acceptable for these small slab queries. A test should refresh the screen many times without errors and without `CalledFromWrongThreadException`.